In the document form, the supplier-offer path already resolves the chosen third party and centre correctly: the supplier's name and the centre's name are saved on the offer header. Nobody has confirmed that a customer offer does the same. There, typing a customer code and centre code should show the customer's name and the name of the centre registered under the customer third-party type. It must not look only at supplier-type centres. Cover the customer case too, so that centres of the wrong party type cannot appear on customer documents.

The existing test seeds a supplier third-party type, 'H36P'. Under it go two supplier third parties, H36B and H36A, each with centre '01' ("Este" and "Norte"). It opens a new supplier offer from the main menu, picks H36A/01, saves, and checks that DocOfeCCab stores "Carnes H36A Norte". That covers only the supplier side. The centre lookup in the document form probably keys on the document's party type as well as the third party and centre code. If it did not, the customer side could match the wrong row or none at all. The current test never exercises it.

To pin the customer case, I need a customer-type third-party type. I add 'H36V' to TB_TIPOS_TERCERO with TIPO 'C', deleting it first so reruns stay clean, plus a customer third party H36C whose default type is H36V. Its centre '01' goes in TB_CENTROS as "Oeste". Centre code '01' is reused on purpose, so a lookup that ignores COD_TIPO could pick up the wrong name. I put the new centre row in the same insert as the supplier centres, so the existing `DELETE ... COD_TERCERO LIKE 'H36%'` cleanup covers it. The H36C third-party row is also inserted after the existing `LIKE 'H36%'` delete on TB_TERCEROS, so it is cleared on reruns too.

After the supplier assertion I close the form and call OfeCNuevaMenuItem_Click on the main form to open a fresh FDoc. In it I type H36C into TTercero and 01 into TCentro, then leave TCentro. Leaving the field should trigger validation and the name lookups.

The assertion checks the on-screen labels LTerceroNombre and LCentroNombre read "Cliente H36C Oeste". I check the labels rather than saving, because the question is whether the customer form resolves the customer-type centre at entry time. Saving would add dependencies unrelated to the lookup. If the lookup code turns out to hard-code the supplier type, it will need adjusting so this passes.